The Shoot Forms and Mail Shooter scenes each build their own points display and life HUD by hand, repeating the same setup. The scenes should get these from one shared place. The tests should then check for the life icons under their new names, heart1 to heart3, instead of life1 to life3.

Right now both the Shoot Forms and the Mail Shooter scenes create a StarAndPoints object at -8,5 and a LifeHUD called "lifes" at 6,5. Each then loops to add children "life1" through "life3", spaced 0.6 apart. The code is copied between the two scenes, and each needs the EduUtils.GameUtil import for it. I am replacing it with shared Points() and Lives() helpers on Scene. The helper names its icons "heart" plus the index. A shared helper beats keeping the loop per scene because any later scene gets the same HUD without copying it again.

The icon names change, so the ShootFormsTests assertions that look up "life3" and "life2" through GameObject.Find must change to "heart3" and "heart2". The same goes for the matching checks in MailShooterTests. The tests should still pin down two things. After a win, heart3 exists and result is 1. After a wrong shot, heart3 is gone, heart2 remains, and points stay at 0. That shows one life is taken from the top.